The improvement-report chart on the QMS workbench freezes the UI whenever it refreshes. The closed-rate lookup is a remote call that runs on the UI thread, so a slow or failing service stalls the whole window, and a failure is not handled. There is a second problem: when the network comes back, the refresh timer restarts even if the module has already been closed, so a closed chart keeps polling. The chart should refresh without blocking the UI and should deal with remote errors the way the rest of the client does. It should only resume polling after a network recovery while the module is actually running.

Today Refresh posts its whole body to Application.Current.Dispatcher with BeginInvoke. That body resolves ImprovementReportController and calls GetClosedRate synchronously, so the remote round trip happens on the UI thread even though it is queued. Any latency freezes the window. An exception escapes into the dispatcher unhandled. Separately, the NetworkAvailableEvent handler calls timer.Start unconditionally, while OnClose only stops the timer. A network flap after close therefore restarts polling on a closed module.

For the refresh, I'll run GetClosedRate inside Task.Run and chain a ContinueWith. The continuation does its work through Dispatcher.BeginInvoke, so series1, series2 and lbRate are still only touched on the UI thread. Inside that dispatched action I'll wrap the existing body in ExceptionHelper.CatchRemoteException, which is probably what other views use for remote failures. I'll take the result with t.GetAwaiter().GetResult(). That rethrows the original exception instead of an AggregateException, so the helper sees the real remote error. I could use async/await instead, but Refresh is an override returning void. Keeping the continuation leaves the signature alone and keeps the existing null-report path, where everything stays 0. For the network issue, I'll add an isRunning flag: set it true in OnRun, set it false in OnClose, and have NetworkAvailableEvent start the timer only while it is true. NetworkNotAvailableEvent presumably stops the timer and can stay as is.

There are edge cases. A fetch already in flight when the module closes will still update the controls once. That is harmless, but worth noting. Overlapping timer ticks could let a slower result land after a newer one. Application.Current could be null at shutdown, which I should keep in mind. Tests should pin down that a GetClosedRate exception reaches CatchRemoteException and does not crash. They should check that a null report leaves the label at "0%". They should check that a network-available event after OnClose does not restart the timer.